When a quota definition has an empty Quotaid, building the Chinese or English quota item fails with an exception. That single bad record aborts loading the quota list. Such records should still load, with their data origin left blank.

Both the Chinese quotaItem and the English quotaEnItem set data_origin to quotaInfo.Quotaid.Substring(0,1). When Quotaid is an empty string, Substring(0,1) throws an ArgumentOutOfRangeException, so the whole conversion loop fails on one malformed entry. Everything else copied from quotaInfo, such as AuthLevel, DataStart, DataEnd, Precision and DataState, is a plain assignment and cannot throw here. The first character of the id is the only risky step.

I'll guard both sites the same way: if Quotaid.Length > 0, take the first character, otherwise use "". An empty string fits the neighbouring latest_update="" better than null does. Code that reads data_origin may expect a known letter, so that code probably needs a look, but this change does not cover it. A null Quotaid would still throw on .Length. Whether null can reach this point is worth checking separately. A test should build each item type from an empty Quotaid and expect data_origin to be "". A normal id should still yield its first character.